The compiled Razor views, such as the customer details view, are missing the injected members they depend on: Url, Component, Json, Html and the model expression provider. So the views either fail to build or cannot be resolved at run time. They should compile and render with these helpers available, strongly typed to each view's model.

The generated class for the customer details view ends straight after its execute method. It declares none of the injected properties that Razor normally supplies. The markup uses helpers such as Html and Url, so the view needs them as properties marked with RazorInjectAttribute. The activator only fills properties carrying that attribute. I will add ModelExpressionProvider, Url, Component, Json, and an Html typed as IHtmlHelper<Utility.Core.Models.Customer.CustomerDetailsVM>. Each gets a private setter and a default! initializer so nullable checks stay quiet. The payment collection view needs the same block, with Html typed to PaymentCollectionModel.

Fixing the members is not enough on its own, because MVC also has to discover these compiled views. Startup therefore registers the Startup assembly as a CompiledRazorAssemblyPart. While touching the payment controller, I will replace the generic ag response class with an anonymous object. The JSON keys sEcho, iTotalRecords, iTotalDisplayrecords and aaData must stay exactly the same, because the grid reads them. A test should render the customer details view and check that the grid JSON still carries those four keys.